The game scene and the menu scene each build the achievements list the same way, one field at a time: the same textures, colours, fonts, close sound and sprite-manager link, written out twice. Both scenes also carry their own copy of the helper that adds an AudioSource with a silent clip. Any tweak to the list's look, or to how sounds are stubbed, has to be made in two places, and the two copies can drift apart. I want the list and the silent-sound helper each defined once and shared. Both scenes must still open an identical, working list.

Right now GameScene creates an "Achievements Menu" object with O(name, 0, 0) and adds an AchievementsMenu to it. It then assigns eight textures, three fonts sharing one new Font, the background, yellow, header, taken, not-taken and not-taken-trophy colours, a "close" AudioSource and the sprite manager. It keeps the local listObject so the game-over panel's achievement button can activate it through ActivateOnClick. MenuScene repeats the same block under different variable names and hands the object to MainMenu._achievementsMenuObject and to its own achievements button.

I'll move this into the shared Build class as one method. It takes the sprite manager and returns the AchievementsMenu. Callers that need the GameObject can use list.gameObject, so I don't need to return a pair or pass a parent. Inside Build I'll create the object with Obj at Vector3.zero. O(name, 0, 0) probably produces the same thing for an unparented object, but I still need to check that O doesn't parent or tag anything extra. The list needs a close sound, and the Sound helper lives in both scenes anyway, so that moves to Build too. The comment will say every source needs a clip because AudioMuter expects one.

The two Sound copies differ a little. GameScene takes a seconds argument, defaulting to 0.5, and creates 44100 × seconds samples. MenuScene takes no length and creates 22050 samples at 44100 Hz, which is the same half second. So a shared version with a 0.5 default matches both. I'll keep each scene's private Sound as a one-line wrapper around the shared one, so the many call sites stay the same. Folding the wrappers away completely would touch far more lines for no real gain.

Beyond that, GameScene's achievement button, MenuScene's MainMenu field and MenuScene's achievements button must all point at list.gameObject. Other scenes or test builders that copy this block need a look too. The player tests are being rewritten around the example's own game scene, so they will exercise this path. A test should check that the built list has its close AudioSource with a clip and has the sprite manager set. It should also check that clicking the achievement button in either scene activates that same object.